The editor pause menu class is defined in two source files, which now conflict and break the build. Several using directives also name namespaces that do not resolve, and Bindings is imported as if it were a namespace. The build should succeed with one pause menu whose Publish to Workshop button really publishes to Steam, not an empty stub.

Right now this file and a second file both declare a non-partial ScreenEditorPause deriving from ScreenButtonList<EditorView>. The compiler sees two definitions of one type. Each file also has its own copy of the _session and _controller fields, the constructor, and PublishToWorkshop. Here PublishToWorkshop is an empty body. The other file has the Steam UGC version with its create and update call results. I don't want to delete either file or merge them by hand, so I'll make both declarations partial. Each member then lives in exactly one file, and the other file's copy sits under #if false with a note saying where the live one is. This file keeps the fields, Show, the save path and Dismiss. The other file keeps the constructor and the working PublishToWorkshop.

The usings also need fixing. ArmadaData.Bindings is probably a static class, so it becomes using static here and in the other files that import it. Namespaces that likely no longer resolve (ArmadaGame.Worlds, GameData, Armada.GUI.Maps) get dropped, though I still need to check nothing here depends on them. The test is that the project builds, that the pause screen comes up with the layout from the surviving constructor, and that publishing fires OnPublished once per attempt.